The info camera script no longer builds now that the math library's double-precision types (QuaternionD, Vector3D) only convert to and from Unity's float Quaternion and Vector3 when asked to explicitly. Every spot where it mixes Unity transforms with the sky viewer's double-precision rotations fails to compile. Other sky scripts also need a simple way to reach the active info camera, the way they already reach the navigator and sky viewer through the shared core. The script should compile and behave as before, and it should be reachable by the rest of the scene once it wakes.

The script has several places where it crosses between Unity's float types and the double-precision math types. Constellation and default viewer setup take infoObject.transform.rotation as a QuaternionD, the object-rotation helper returns it as a QuaternionD, and the star surface update writes a QuaternionD product into starSurface.transform.rotation and adds a Vector3D direction to the camera's Vector3 position. All of these relied on implicit conversions that the math library no longer offers, so each one now has to name its conversion. The other scripts being updated alongside this one make the same fix with casts such as (Quaternion)baseRot and (Vector3)dir, so I follow that pattern.

I am only adding casts, never changing the maths, so the results stay the same. For the star surface I put the whole product of skyViewer.Rotation, the inverse of viewer.Rotation and the inverse of skyViewer.Rotation in brackets and cast once at the end. That way the product is still computed in double precision and only the final value is narrowed to float. The same goes for the position: I narrow skyObject.position.normalized and then add the camera position, just as before. I could have rewritten these spots to use float types throughout, but that would lose precision in the viewer's conjugation for no gain.

For access, the sky viewer registers itself on SkyCore in its Awake. I do the same here: I add a static infoCamera field to SkyCore through another partial declaration in this file, and set it in a new Awake. Setting it in Awake rather than Start means any script that reads it in its own Start finds it already set. This only works if SkyCore is declared partial in its other parts too, which I still need to check. If there are two info cameras in a scene, the one that wakes last wins. I think that is acceptable, but it is worth knowing.

There are no unit tests for scene behaviour. The main check is that the project compiles. After that, a manual pass: open the info view for a constellation, a solar-system object and a star, and confirm the rotation and framing match what they were before. Also confirm that SkyCore.infoCamera is non-null by the time other scripts run their Start.